Saving a Firefox bookmarks HTML file loses favicons. Icons that were already in the file disappear, and icons fetched during a status check are never written out. After saving and reopening, every bookmark should still carry its ICON_URI and its base64 ICON data, whether the icon was loaded from the file or fetched later.

The Firefox HTML writer rebuilds each bookmark's tag with `sbrep`, and the guards around ICON_URI and ICON are inverted. It only writes `f.IcnUrl` or `f.Icn64` when they are empty. A bookmark that has an icon therefore keeps the stale attribute text at best. One without an icon gets an empty value instead of nothing. I'll flip both checks to `!string.IsNullOrEmpty`. The IcnUrl check in the other writer around line 1344 has the same inversion, so I'll fix it too.

That alone isn't enough. A freshly fetched icon usually belongs to a bookmark whose tag had no ICON attribute, so `sbrep` hits its insert branch. That branch calls `sb.Replace(">", …, 0, 1)`, which only looks at the first character, the `<`, and so never inserts anything. It also builds the attribute without a leading space. I'll have it find the first `>` and insert ` NAME="value"` right before it.

The test needs both cases. Item a carries ICON_URI and ICON in the file. Item c, inside a subfolder, gets an icon through `Fav.UDI` and is marked `ud`. After `SVStart`, close and reopen, each item should have its own .ico URL and the same data URI.